The bite-mouth visual in the atomic breath mod is hard to maintain. The code that animates and draws the jaws uses local names that say the wrong thing. The "open" progress actually measures the jaws closing. A vector called "starboard" is really the up direction, and one called "up" is really the side direction. There is also a real bug: the length of each tooth is scaled by a bite timing setting instead of a fixed shape factor, so retuning the bite's timing silently changes how long the teeth look. Tooth shape should not depend on timing, and the names should match what the values mean.

The jaw animation works in two phases. While the mouth is shown, a clamped 0..1 progress built from time since shownTime over SnapSeconds lerps the angle from OpenAngle to ClosedAngle. Once the mouth is shut, an absolute-value quiver is added on top. While the mouth is hidden, a second progress over OpenSeconds lerps back from ClosedAngle to OpenAngle. The first value is named "open" even though it drives the closing, and the second is named "dt" though it is not a time step. I'll rename them "closing" and "opening". The math stays exactly as it is.

In DrawJaws, the first basis vector is world up projected onto the plane perpendicular to the aim axis. If that projection is degenerate, it falls back to world forward. That vector is the jaw's up, yet it is called tangentStarboard, and its cross with the axis, the sideways vector, is called tangentUp. I'll call them up and side. The arguments go to DrawJaw in the same order, so nothing changes at runtime. I still need to check DrawJaw's own parameter names, because if they carry the same swapped meaning they should be brought in line too. The degenerate case, where aim is nearly vertical, keeps its forward fallback untouched.

The one behavioural fix is in DrawJaw's tooth length. Right now it is ToothLength times scale times (0.65 + ShortBiteSeconds times the absolute cosine of swing), with the fang boost applied on top. ShortBiteSeconds is a duration, and it has no business shaping teeth. The comment says side teeth are shorter, and the 0.65 base only makes sense if the two terms add up to 1 when the cosine is 1. So the intended coefficient is 0.35, which gives lengths from 0.65 to 1.0 of ToothLength before the fang boost. I could pull this out into a named constant. But the 0.65 next to it is a bare literal too, and writing 0.35 beside it keeps the pair readable as one range. Whatever the tooth silhouette looked like depended on the current value of ShortBiteSeconds, so the look may shift slightly. That is intended.

Other files are getting the same kind of naming cleanup, such as the clash spark side vector, camelCase loop indices, and clash geometry names like gap and alongA, so this file fits that pass. A test should check that the tooth length at a swing where the cosine is 1 equals ToothLength times scale, times FangBoost for fang slots 2 and TeethPerJaw − 3, and equals 0.65 of that where the cosine is 0. Changing ShortBiteSeconds must leave those lengths unchanged. The jaw angle at the start and end of each phase should still match OpenAngle and ClosedAngle as it does today.